Four UI test classes each carry their own copies of a reflection helper for reading a window's private fields and a message-pumping wait loop. The copies have drifted: timeouts differ (20 versus 30 seconds), and so do the message parameters and loop shapes. One shared version is wanted so the window-driving tests behave the same way and any fix lands in one place.

In this test class, Field<T> reads a private instance field by reflection. PumpUntil calls Application.DoEvents and sleeps 5 ms until the condition holds. It asserts the elapsed time stays under 20 seconds and fails with the caller's message. The other window tests have near-identical copies. Some take a message and some hard-code one, and the others allow 30 seconds. I'll move both helpers into one static class in the test namespace. Each file then imports it with a `using static` directive, so the call sites keep saying Field and PumpUntil unchanged. I'm leaving Click and Find local, even though their signatures are the same between files.

The shared PumpUntil gets an optional message. That way the callers that passed none still compile, and the ones passing specific text keep it. I'm settling on 30 seconds, so this class's waits get looser than the 20 they had. Some usings here, probably Stopwatch and Thread, may no longer be needed. Nothing new needs testing: the existing window tests should still pass unchanged, with timeouts reported later here and under the default message in the files that hard-coded one.